If a UI element that scales with orientation is disabled while the screen is in landscape and then enabled again, it treats its landscape scale as its portrait scale. After that it shows the wrong size in portrait, or it grows a second time. Re-enabling should always keep the true portrait scale.

At the moment OnEnable subscribes ScaleUI to OrientationController.OnChangeOrientation, then stores transform.localScale as ScaleOnPortrait and right away calls ScaleUI with the current orientation. OnDisable only unsubscribes. The trouble is that ScaleUI may have left the transform at the landscape scale when the object is disabled. The next OnEnable then captures that landscape value as the portrait baseline, and every later scale is worked out from the wrong base.

I could capture the portrait scale only once, for example in Awake. But OnEnable deliberately reads the live scale, and other code may set the scale while the object is off. The smaller fix is to put ScaleOnPortrait back on the transform in OnDisable, so the object always comes back at its portrait scale. The comment in OnEnable needs updating to say this. A test should enable the object in landscape, disable it, re-enable it in portrait, and check that the scale equals the original.